The private list that records which location indexes already had their animals activated has a misspelled name, `_actiatedAnimalsIndexes`. The typo makes the code harder to read and search. Rename it to the correct spelling everywhere it is used, with no change in behavior.

The field `_actiatedAnimalsIndexes` is a private `List<int>` in a class in the `Velterel.View` namespace. `ActivateCurrentLocationAnimals` uses it as a guard: if the list already contains `_currentPositionIndex`, the coroutine breaks out early. Otherwise, once activation finishes, the index is appended before `_onAnimalsCreated` is invoked. The name is simply misspelled, so anyone grepping for "activated" misses it. I am renaming it to `_activatedAnimalsIndexes` in its declaration, the `Contains` check and the `Add` call.

Because the field is private and not marked `[SerializeField]`, Unity does not serialize it. Renaming it therefore cannot break scene or prefab data, and no `FormerlySerializedAs` attribute is needed. I should still search the file for any other reference, such as a reset or clear method, so that nothing keeps the old spelling. Behavior stays identical, so there is no new test to write. A quick check that animals for a location still activate only once is enough.